The test helper that queries a credit account's entrusts always asks for entrust type '9'. The unusual-entrust test for account T7 needs to see every entrust whatever its type, so the helper should let a test choose the entrust type.

The Entrusts helper builds an F11205_Request for QueryCrdtSingleClientEntrustCommand and pages through the results with AllPages. FundAccount, EntrustProp and EntrustBs come from the caller, but EntrustType is fixed at '9'. The ModUnusualEntrust_ConfirmsFillsAndWritesBack test expects three entrusts for T7 and then checks their status after confirm, deal and write-back. It needs the query to be unfiltered by type, the same way it already passes '!' for prop and side. A fixed '9' probably hides some of those entrusts.

I will add an entrustType parameter that defaults to '9'. Existing callers then keep their current request without edits, and only this test passes '!'. The other choice would be to change the hard-coded value, but that would silently widen every caller's query. All four Entrusts calls in that test must pass '!', so that the count of 3 and the indexed status checks ('2', '7', '9') all read the same unfiltered list.